The scripted player's "type OBJECT TEXT" command only works on text input fields. Tests that need to choose an entry in a dropdown, such as picking the CashWallet redeem provider, have no way to do it. "type" should also select a dropdown option by its visible text, the way a player would.

Right now the "type" case looks up the named object, takes everything after the object name, trims it, and assigns it to the object's InputField text. A Dropdown has no InputField, so a command like "type ProviderDropdown CashWallet" can't work. GetComponent comes back null and the assignment throws. I'd rather extend "type" than add a separate "select" verb. Choosing an option is what a player does with that control anyway, and the command grammar stays small. The doc comment on Player should say that "type" can also take an option.

After trimming the text, I check whether the object has a Dropdown. If it does, I search its options for one whose text matches exactly and set dropdown.value to that index. Setting value should fire the dropdown's change handling the way a real pick does. If there's no dropdown, or no option matches, it falls back to the InputField path. So a dropdown paired with an InputField still gets typed into when no option matches, and a misspelled option on a plain dropdown throws just as the old path did. The redeem test should type CashWallet into ProviderDropdown, redeem 300, and check that the log line names CashWallet, which shows the selection actually took effect.